The menu and level test classes each build the main menu and the mode-selection screen by hand, with near-identical setup copied between them. The copies have already drifted apart. Both classes should share one setup for these screens, so a change to either screen is made in one place.

MenuTests has a private BuildMainMenu(out AudioSource music). It creates the SoundManager source, the MainMenu manager with its AudioSource, the Sound and Mute buttons, the hidden Loading image and the Bar, then steps a frame. LevelTests builds the same menu inline but skips the buttons and the music source, so the two menus differ. The mode screen is copied as well: add a LevelSelectManager named "ModeSelection" with an AudioSource, set isLevelSelect to false, step, call ModeSelection(mode), step. It appears in MenuTests' mode test and inside the LevelTests loop over Hard and Easy.

I am moving both into the shared GameTest base as protected static helpers: BuildMainMenu, unchanged, and ChooseMode(string). That also lets MenuTests drop its UnityEngine.UI using. The LevelTests menu will now include the buttons and music source. It only needs PlayGame, so it can pass `out _`. Whether those extra objects change anything after the earlier scene switch still needs a look. The existing assertions stay as they are: CurrentMode saved, LevelSelect loaded, and the health values per mode.